The add-on's form-data and report-data handlers in the Eventos class never fire. Saving or loading documents on its forms skips the add-on's before-phase logic. Printing forms like "frmsrch" or "frmConfig" falls through to the client's standard report handling instead of being cancelled. Both handlers should respond to the client's events again, as the menu, item and right-click handlers are meant to.

App_FormDataEvent and App_ReportDataEvent have the right signatures for the SAPbouiCOM events, but nothing attaches them to App. In VB.NET a Private Sub with a matching name is never called by naming convention. It needs a Handles clause, or an AddHandler somewhere. So BusinessObjectInfo.BeforeAction and eventInfo.BeforeAction are never checked, and BubbleEvent is never cleared. The other partial files of Eventos are being fixed the same way, with Handles App.MenuEvent, ItemEvent and RightClickEvent. For consistency I add Handles App.FormDataEvent and Handles App.ReportDataEvent, which means App must be declared WithEvents. I still need to check that. I also need to confirm there is no AddHandler for these events elsewhere, or they would fire twice.

Two RightClickEvent handlers, SBO_Application_RightClickEvent and App_RightClickEvent, will both now handle App.RightClickEvent. I need to check their menu edits don't clash. A test should confirm that printing a listed form such as "frmsrch" cancels the standard report and that an unlisted form passes through. It should also confirm that form-data before-phase logic runs once per event.